When AddRange is given an array that repeats the same material within the range being added, it accepts the repeat, so a unique collection can end up holding duplicates. A duplicate inside the range should be rejected like a duplicate of an existing item, leaving the list unchanged.

Right now AddRange loops over the first count items and calls CheckUnique on each, before any copying. CheckUnique probably only compares against what is already in _data. Two equal items that are both new therefore both pass, and both get copied in, which breaks the uniqueness promise. The summary already says every check runs before anything is copied. I want the in-range check inside that same pre-copy loop, so a failure still leaves the list untouched.

I'm adding an inner loop that compares array[i] with every earlier array[j] and throws NotSupportedException with the duplicate-element message. A hash set would scale better, but ranges are probably small. The == comparison also matches how I expect CheckUnique to treat equality, though that needs a look. A test should pass an array with a repeated material and assert the throw and an unchanged count. It should also check that a repeat lying past count is still accepted.